The text button never shows the caption given to it through Tx: markup can hand it a label from a resource, but the button keeps showing its own inner label. Setting the caption by translation code and refreshing after a language switch also act on that inner label. The button should show the Tx label, and both TradCode and Refresh should apply to it, so captions follow the language in use.

At present Tx is a dependency property of type ucLabel registered with no metadata, so assigning it changes nothing on screen. TradCode and Refresh go straight to the named inner label `lbl`. The Tx label is never placed in the button, so a caption supplied from a resource is silently ignored. Setting TradCode or calling Refresh, for example on the language change that the related work on drop-down values deals with, only touches `lbl`. I want Tx to be what the button shows. I will give the registration a property-changed callback that puts the new value into `btn.Content`, so the label turns up whenever Tx is set, whether from markup, a resource or code. Binding Content in the XAML would also work, but a callback keeps the link in one place and also covers values set later.

Once Tx is the shown label, TradCode and Refresh have to go through Tx rather than `lbl`. Otherwise they would update a label nobody sees. The XAML probably still declares `lbl` as the button's content, and that needs a look so the two do not fight. When Tx is null, TradCode and Refresh now dereference it. Any control that sets TradCode without giving Tx needs checking, because a null reference there would be a new failure. A test should pin down that assigning Tx makes it the button's content, and that after switching the dictionary, Refresh shows the caption in the new language.